Two calc-manager cases lose the grid's registration. Recreating the grid's calc reference does not reliably put a new reference in the old one's place. A grid whose notifications are suspended and resumed while it is hidden is not registered again afterwards. Calculations then silently stop covering the grid, so both cases need fixing and testing.

RecreateCalcReference calls Grid.UnRegisterFromCalcManager directly when notifications are not already suspended, instead of going through SuspendCalcManagerNotifications. The suspend counter never goes up, so the resume that follows probably finds nothing to undo and the grid is not re-registered with its new reference. I'll make it suspend through the normal path so the matching resume re-registers. The second bug is in ResumeCalcManagerNotifications. It only decrements when CalcManagerNotificationsSuspended is true, and that property also requires Grid.Visible. A hidden grid therefore keeps a raised counter forever. Resume should test the counter itself. The property should also tolerate a null Grid, and the band-key loop should use the layout's own Bands rather than going through Grid.

The test extends the existing registration check in two ways. It recreates the reference and asserts that the grid is still the only participant and that the single reference is a different object. Then it hides the grid, suspends and resumes notifications, shows the grid again, and asserts the grid is still the only participant.